A few event handlers in this form pass `sender` to another handler as `(object) sender`. The parameter is already `object`, so the cast does nothing. It clutters the code and may trigger analyzer warnings. These casts should go, with behaviour left exactly as it is.

In three places `sender` is forwarded to another handler, and each time it carries a `(object)` cast: the fallback call to `btAuswahl_Click`, the call to `cbKd105Only_CheckedChanged` at the end of the filter logic, and the expression-bodied `btFilterKundenGrpZuord_Click`, which delegates to `miFilterKundenGrpZuord_ItemClick`. The declared `sender` in `btFilterKundenGrpZuord_Click` is `object`, and the other two callers probably declare it the same way, so the cast is an identity conversion. Removing it changes neither which overload is chosen nor what runs.

I'm only taking out the `sender` casts. The casts on `null` arguments, such as `(EventArgs) null` and `(ItemClickEventArgs) null`, stay, and so do the other `(object) null` arguments. Those may be needed to settle overloads, and changing them is out of scope. The `(EventArgs) e` cast also stays as it is. Nothing else needs to change. There is nothing to test beyond a clean compile and the same handler routing as before.